The living-furniture scripts, ProjectileShooter among them, read awkwardly. They use needless `base.` qualifiers on `transform` and `gameObject`, plus opaque local names. The goal is to make them read like idiomatic Unity C# so maintainers can follow and edit them easily, with gameplay behaviour unchanged.

In ProjectileShooter, the shoot routine plays the "projectileShoot" sound at `base.transform.position`. It spawns a Projectile from the `LivingFurnitureHelper` prefab, copies `base.transform`'s position, rotation and parent onto it, and calls `SetProp(style)`. `DelayedDelete` waits 3 seconds and then destroys `base.gameObject`. None of these classes hide `transform` or `gameObject` with their own members, so `base.` is pure noise. Dropping it resolves to the same inherited Component properties and changes no behaviour. I only need to be sure no field or local called `transform` exists in that scope, and in this file nothing is.

I'm applying the same cleanup across the sibling scripts. In Projectile, LivingFurnitureEffect, Counter and VertexAnimator I drop the `base.` prefixes. I replace names like `obj`, `zero`, `num` and `particles2` with descriptive ones. I swap `(bool)x` for `x != null`, which means the same for UnityEngine.Object. I also collapse the per-component vector additions in VertexAnimator into a single `+=`. No test should see any difference. Projectiles should still spawn, move, hit and despawn exactly as before, and the shooter should still remove itself after 3 seconds.